The metaclass helpers in Borland.Delphi.Units carry Delphi-style leftovers: GetMetaClass declares a Result local only to copy FMetaClass into it and return it. Other spots use throwaway temporaries such as LocalAssigned and a local Result in the field reader. Behaviour is fine, but the noise makes the code harder to read. It should return values directly, as idiomatic C#, with no change in behaviour.

Today GetMetaClass declares `a Result`, assigns FMetaClass to it after the cache lookup or insert into MetaTypeMap, and returns it. The Obj-based overload stores `Obj is a` in LocalAssigned and then uses it in a ternary. The field reader casts F.GetValue(Obj) into a local int before returning it. These are pure pass-through temporaries, so I can return FMetaClass directly, inline the `is a` test in the ternary, and return the cast straight away. The other WinForm files get the same cleanup of Result-style locals in Create, CreateInstance and UtworzBuforWierzch, so this file follows the same pattern.

I keep the overload's own Result variable and its if/else, because the null branch assigns it too. Changing that structure is beyond removing dead temporaries. Order of evaluation does not change. The null check, the cache insertion and the cast's exception behaviour on a non-int field all stay the same. A test should check that GetMetaClass returns the same cached object on repeated calls, that the overload returns an existing metaclass instance unchanged, and that null input gives null.